The Contour input of the AxisVM domain component accepts only one curve per solve call, even though the code reads it as a list and the comment says so. A domain whose boundary is made of several curves, such as lines plus arcs, cannot be given as one branch. The input should take every curve in a branch as that domain's contour.

Right now `RegisterInputParams` registers the Contour input with `GH_ParamAccess.item`. `SolveInstance`, however, reads it with `DA.GetDataList<GH_Curve>(0, contourCurves)`. The comment there admits the mismatch: it says each call receives only the one curve of the current branch item. With item access, Grasshopper iterates over every curve on its own, so `contourCurves` never holds more than one entry. A contour made of several segments is then split across calls instead of being put together into one closed boundary. The input description already says each domain contour must sit in its own data tree branch, which implies one branch per domain and many curves per branch. That is list access.

The fix is to switch the registration to `GH_ParamAccess.list` and update the comment to say all curves of the current branch arrive together. I keep the list read rather than moving to a single-item `GetData`, because the list read already matches the intended use. The other inputs stay item access, so each branch pairs with one surface type and so on.

Tests should check two things:
- A grafted set of single closed curves still makes one domain each.
- A branch holding several joined segments makes one domain.

The later code that joins and validates `contourCurves` probably needs a look to be sure it handles more than one curve.